When the cemetery floor is hit with the ground charge, it breaks visually, but its exit does not open if the scene-change child was authored as inactive, as intended. The broken floor should reveal and enable that hidden exit, and the broken state should be saved.

SolFissureCimetiere looks up its ChangeurScene child with GetComponentInChildren<ChangeurScene>(), which skips inactive objects. The comment there says the child must exist even while inactive and is enabled only once the floor breaks. So when the exit is hidden at scene load, which is the normal setup, changeurScene comes back null. Breaking the floor then has nothing to activate, and it probably errors or silently skips. The fix is to pass true so inactive children are included. I prefer this to keeping the exit active and only disabling its component, because the scene already follows the hidden-child convention.

In the suite test I build a cemetery scene in the Blacktruve manor world, give the floor a "trou" sprite, and add an inactive "Sortie" child that carries ChangeurScene. After ChargeSol, the test checks that the sprite swapped to the hole. It checks that GameObject.Find("Sortie") now finds it, since Find only returns active objects. It checks that MondesData0.json records cimetiereSolFissure as true. It also checks that no errors were logged.